Across the M3DCLI wrapper classes, locals holding native pointers are all called `ptr`. This is so whether the local holds a newly created measure, a reduction, a merge process, a face, a material, a model view or an animation controller. When reading a method you have to trace back to the declaration to learn what the pointer refers to. This makes allocation-and-construct sequences and null checks harder to review. Each such local should instead be named after the native object it holds. Behaviour, signatures and the order of native calls must stay exactly as they are.

The measure-creation methods all follow one shape. These are CreateMeasure and the CreateTempMeasure variants for angle and diameter, plus the distance one that picks between Measure_CreateMeasureDistanceEx and Measure_CreateMeasureDistance by measureType 3, 5 or 6. Each declares an `M3D.Measure* ptr`, fills it from a Module1 factory call, and on non-null stores it in m_nativeMeasure and returns true. The reduction and merge-process paths are different. They allocate raw memory with Module1.@new, run the matching _Construct function only when the allocation is non-null, and assign the result to m_reduction or m_process. In every one of these places the local is called `ptr`, so the type on the declaration line is the only hint about what it holds.

Nothing is broken at runtime. The need is readability. The generic name gets in the way in the merge-process block. There, a `constructed` flag and a finally block decide whether Module1.delete is called on the pointer. It also gets in the way in the sibling files, where the same name stands for a Face, BaseMaterial, ModelView or AnimationController. I want the name to say the type: `measure`, `reduction`, `mergeProcess`, and in the other files `face`, `material`, `modelView`, `controller`.

I choose a pure rename over restructuring. The code hints at a cleanup: the initialise-to-null, then assign, then test pattern in the measure methods could collapse into a single expression. The new/construct/delete dance in the merge-process block could also be simplified. Either move would change control flow. The try/finally in particular guards a delete on the not-constructed path, and I don't want to touch that in a naming pass. So every statement keeps its position and meaning, and only the identifier changes. The `constructed` flag, the explicit `mergeProcess = null` in the else branch, the 16u allocation size and the argument order of each native call all stay as they are.

Edge cases are about scope and shadowing. In the distance method the local is declared without an initialiser and assigned in both branches, so the renamed `measure` must be assigned in both branches too. I also check that no new name collides with a field or parameter in its method. For example, `reduction` must not clash with m_reduction, and `measure` must not clash with m_nativeMeasure; the m_ prefix keeps them apart. In the animation file, Reset writes through the local as `*(int*)` and then passes this.m_pController to AnimationController_Reset. I leave that second argument alone, since it is the field and not the local.

The same rename applies in the face, material, model-view and animation-controller wrappers. Any other files that still use `ptr` this way probably need the same treatment. I'll search the project for remaining `M3D.*\* ptr` declarations. I'll also confirm that no comment refers to a local by the old name.

Because behaviour must not change, tests should pin down outcomes rather than names. The CreateMeasure and CreateTempMeasure methods should still return true and set the native measure when the factory succeeds, and false otherwise. The reduction and merge-process getters should still return a constructed object on first use and the same object afterwards. IsPlaying should still read true only when the controller's first int is 1. The face type should still be UNKNOWN for a null face. A clean build plus the existing tests should be enough to confirm this.